The managed wrapper for the nested Steam callback type GSClientAchievementStatus_t, under SteamCallbacks, is incomplete. Its static constructor is documented to resolve the native type and cache field and method handles once per process, and every accessor depends on those handles. However, the class has nowhere to keep them, so it cannot build or be used. The wrapper should hold the same set of cached handles as its sibling callback wrappers, so callback registration and field access work.

The class sits inside SteamCallbacks in the Steamworks namespace. Its summary comment says the static constructor looks up the nested native type and caches field and method handles, and that every accessor relies on them. The static storage for those handles is not declared, though. The constructor's assignments and the accessors' reads probably point at members that do not exist, and that blocks compilation. The fix is to declare the storage, not to change the resolution logic.

I'll follow the layout of RemoteStorageEnumerateUserPublishedFilesResult_t, which is being given the same block. That means private static readonly IntPtr fields for six native fields: _size, _callbackAction, _callResultActions, _vtablePtr, _callbackBase and _callbackBasePtr. It also means handles for nine methods: the CallbackCount getter, Register/UnregisterCallback, Register/UnregisterCallResult, BuildCallbackData, OnRunCallback, OnRunCallResult and OnGetCallbackSizeBytes. Readonly fits because the static constructor is the only place that should assign them.

The names have to match the constructor and accessors exactly, including the type-specific parts and the _0/_1 ordinals. RegisterCallback ends in _0 and UnregisterCallback ends in _1, and a mismatch there is easy to miss. Other nested wrappers, such as HTML_NewWindow_t and AssociateWithClanResult_t, are getting similar declarations and static constructors. It's worth a look for any sibling with the same gap.

A build will confirm whether the declarations line up. At runtime, touching the type should run its static initializer and give nonzero handles. Reading the callback count or the callback base is a cheap check.